Several orders tests drive the town UI through shortcuts rather than the way a player would. They fire a button's OnClick by SendMessage. They invoke the job tap helper directly. In one case they build an OrderBoardActionSelect by hand, check its UpdateTarget result and call Run on the balloon. These paths skip the real input routing, so a regression in how taps reach buildings, the order board, the hot air balloon or a target action button can go unnoticed. The tests should perform these interactions as genuine player taps and waits, and keep their existing assertions.

Today the tests reach the game by different back doors. The time-order test finds the TimeTalk button on the TargetActionWidget and sends it "OnClick". The raft test calls JobTap.Object on the dock building and then separately waits for the RaftWaitWidget to report IsExpanded. TapBoard also goes through JobTap.Object on the ground's orderBoard. For the second collection slot, the order test builds an OrderBoardActionSelect, asserts that UpdateTarget returns RunAsDefault for an InputTarget built around the hotAirBalloon, and calls Run itself. None of this exercises the input layer that a real touch goes through, and the balloon case also ties the test to the internals of one action class.

I plan to route all of these through the Finger helper the tests already have. Finger.TapAction presses a button on a target action menu by its ActionButtonID, and Finger.TapOn taps a game object. For the dock I use the TapOn overload that takes a wait condition. The condition passes once Widgets.GetWidget for "Raft Wait Widget" returns a RaftWaitWidget that is expanded. That lets me drop the separate RunFrames assertion on wait.IsExpanded. Open is still called afterwards to get the widget reference. I write the condition with a pattern match so it copes with the widget not existing yet, which matters because the lookup runs before the widget opens. The remaining Assert.True and Assert.False checks on the raft's slots stay as they are.

I prefer a real tap over keeping the hand-built OrderBoardActionSelect. The tap has to select that action on its own. If it does not, the test should fail, because a player would hit the same problem. The slot-1 path through TapBoard and the slot-2 path through the balloon now look alike.

The assertions that follow each interaction are unchanged. These are the TalkUntil wait for the TimeOrder view, the check that the raft's Open button is active, and the RunFrames check that GetDeliveredOrder becomes null for each slot, followed by the coin total. They are what pins the behaviour down: each real tap must still lead to the same dialog, widget or collection as before.